The JobEdit.State enum members use SCREAMING_CASE names such as SUBMIT_FAILED and EDIT_COMPLETE. That clashes with .NET naming conventions and with the rest of the C# code. Rename them to PascalCase and update every caller so the project still builds and behaves the same.

The filter list here builds JobEditFilterState entries for the non-default states. Each one pairs a display label like "submit failed" or "edit complete" with a JobEdit.State member written in upper case. Once the enum members are renamed to PascalCase (SubmitFailed, Submitting, Submitted, EditComplete, Discarded, DownloadFailed), these references stop compiling. They have to point at the new names. The user-facing label strings stay exactly as they are, so the UI text does not change.

I'm renaming the members rather than adding aliases, because duplicate names would leave two spellings in use. The enum definition itself and probably other switch statements and comparisons elsewhere need the same update; the compiler will flag those. I should check whether any state names are persisted or parsed as strings (Enum.Parse or ToString), since renaming would break that silently. A test should confirm that each filter still matches the state its label describes.